Every test loader that drives a modal dialog repeats the same boilerplate. Each one stores the dialog callback, creates the view, assigns it to the presenter, fires OnLoaded, and records results in its own field, which is named Results in some tests and Result in others. I want that plumbing handled once in the shared test loader. Each test should only fill in its form, and all tests should assert dialog outcomes the same way.

Right now each nested Loader in these tests, the email template one among them, overrides LoadViewDialog to save the DialogResultCallback. It builds the view, often through Activator.CreateInstance, sets p.View, calls OnLoaded through a dynamic or an IAddViewEvents cast, and then does the test-specific field filling. It also overrides CloseViewDialog to append to a Results list and invoke the callback. The small differences are accidental: some loaders call `_callback?.Invoke` and others `_callback(...)`, and some keep a single Result instead of a list. I want TestViewLoader itself to own the callback, collect results into one DialogResults list, and expose a protected Fill hook, plus a Load helper that assigns the view, raises OnLoaded and hands the view back as dynamic for Controls.Find.

This file then only has to override Fill and use `Load(p, new EmailTemplateEditView())`. The System and System.Collections.Generic usings become unnecessary, and the assertion reads DialogResults. The other loaders in the options, absence request, SMTP, group assign and overtime tests need the same treatment. The single-result tests should switch to comparing a one-element array so that an unexpected extra close would show up. Tests like this one still call OnOkCommand twice, the first time with an empty subject, so the expected list stays one Success. That pins down that a failed validation does not close the dialog.